The random orbit centre the AI picks around its spawn point ends up at the wrong height. Its vertical offset grows with the agent's height and the random range, so the orbit radius and path tilt out of the ground plane. The centre should sit at the agent's own height.

In GetPoint, randomDir starts as a unit vector in XZ. Its y is then set to transform.position.y, and only after that is it scaled by a value between m_minRange and m_maxRange and added to m_spawnPoint. The comment claims this lifts the centre by the agent height, but the scaling multiplies the height as well. So m_randomCenter.y becomes the spawn height plus the agent height times the range. m_randomRadius, taken as a 3D distance to the agent, then picks up a vertical part, and the orbit leaves the XZ plane.

I could set randomDir.y to zero instead, but that leaves the centre at the spawn point's height. Any height gap between the spawn point and the agent would still leak into the radius. It is simpler to build the horizontal offset first and then assign m_randomCenter.y = transform.position.y directly. The collision-point calculation that follows probably assumes a flat orbit, so it needs a look to confirm it still agrees. A test should check that m_randomCenter.y equals the agent's y, and that m_randomRadius equals the horizontal distance, even when the spawn point sits at a different height.